The Silverlight pieces that talk to the MailChimp integration service each carry their own generated copy of the service proxy, under their own namespace. Keeping these copies in step is error-prone: an operation added to the service reaches some copies and not others. The wanted outcome is one shared proxy under MarketingListSynchronize.MCIntegrationService that every piece uses, including the merge-tag organizer. The merge-tag organizer still points at its own proxy namespace. It must build against the shared proxy and keep saving merge tags and the saved CRM ids exactly as it does now.

The merge-tag code imports OrganizeMergeTags.MCIntegrationService. In the save routine it hooks SaveMergeVarsInListCompleted on the client. It then builds two collections of service contract types: DataGridRowMetaData and CRMGuids, both fully qualified with OrganizeMergeTags.MCIntegrationService. It fills them by copying each local row or id field by field, such as AttributeType, DBMergeTag, EntityName and FieldName. The other projects are moving to MarketingListSynchronize.MCIntegrationService, and the proxy types now live there. So this file's import and qualified names point at a namespace that will stop existing, and it has to follow.

I swap the using directive and every fully qualified reference over to the shared namespace. I am tempted to drop the qualification now that the using covers it, but I keep it. The foreach loops iterate unqualified DataGridRowMetaData and CRMGuids. These are probably local types declared in this file's own namespace, whose spelling, OrganizeMergeTage, is unclear. Local types win over imported ones in name lookup. So the short names would quietly bind to the local classes, and the copy from local type to contract type would collapse or fail to compile. Full qualification keeps the two sides distinct, which is the whole point of these loops.

The real risk is the shared proxy's shape. It must expose DataGridRowMetaData and CRMGuids with the same members this code sets. It must also offer SaveMergeVarsInList with its completed event and event args. Those still need a look in the shared reference, and the client construction elsewhere in this file needs a check too. Other code in this file that references the old namespace also needs a look. A test should confirm the project builds against the shared reference. It should also confirm that saving sends one contract row per local row, with every field carried over, plus the ids for the selected entity, as before.